Google Play Games sign-in in the main menu does not work as intended. The "Status" preference always reads "Authenticating..." even after sign-in has finished, whether it succeeded or failed. When the user was not signed in on entry, no score gets posted. The status should report how sign-in ended, and the score should be posted once sign-in has completed.

Both places in MainMenu that call Social.localUser.Authenticate set "Status" to "Authenticating..." only inside the callback. So the in-progress text appears after sign-in has ended and never changes. The outcome is never written, because the callback ignores `success`. In the second block, PostScore is called after Authenticate returns, following the Activate, DebugLogEnabled and PlayerPrefs.Save lines. Sign-in finishes later, after Start has returned, so at that moment the user is still unauthenticated, and the old comment says PostScore posts nothing then. The score is probably lost.

I am moving the "Authenticating..." write to before the Authenticate call. The callback then writes "Authenticated" or "Unable to Authenticate" depending on `success`. I am moving PostScore into the second callback so it runs after sign-in has ended. I prefer that to polling or delaying in Start, because the callback is the one point where completion is known. PostScore still runs on failure. I expect it to post nothing when the user is unauthenticated, but that still needs a check. PlayerPrefs.Save runs before the callback, so whether the final status gets saved also needs a look. A test should assert the status text for both the success and failure callbacks, and that a score is posted after a successful sign-in.